In the incoming-messages grid on the start form, clicking a column header re-sorts the rows, and from then on the wrong message appears. Selecting a row fills the message text box with the body of a different message, and double-clicking a row, or using the reply action, opens the reply window for someone else's message. After any sort, each grid row should show its own message body and reply to its own message.

Right now the row-enter handler reads the body with `RecvDs.Tables[0].Rows[e.RowIndex]["Msg"]`. Both reply paths store a grid index in the static `RowsIndex`: one uses `grid_SMSUpView.CurrentCell.RowIndex` and the other uses `e.RowIndex`. The existing comment already admits the weakness, since this only works while grid order and table order match. Once the user sorts by a header, the grid index no longer points at the same `RecvDs` row, so both the display and the reply pick the wrong record.

I'll add one helper that maps a grid row to its `RecvDs` row index. It reads the row's `TRecvID` cell and scans the table for the matching id, comparing after a `Trim`. All three callers go through it, so the reply window keeps receiving a table index in `RowsIndex`. That means it needs no change, assuming it indexes `RecvDs` with that value, which I should confirm.

I could look up through the grid's DataBoundItem instead, but I'm not sure how the grid is bound. The id column is already in both the grid and the table, so matching on it is simpler. If no id matches, I fall back to the grid index, which keeps today's behaviour instead of throwing. The row-enter handler also swallows exceptions anyway. A linear scan is fine for the size of this list.

The test should sort the grid descending by `TRecvID`. It should then fire row-enter on row 0 and check that the text box matches that id's `Msg` from `RecvDs`. Next it double-clicks the row and checks that `RowsIndex` points at the same `TRecvID`. The test cleanup must also dispose the `F_ReplySMS` window that the double-click opens.